The period a scheduled report covers, from a start moment to an end moment based on its frequency, its date type and when it is due, is computed in a separate private helper, `get_report_window`. That helper is called from exactly one place in the report-scheduling loop, and it takes the whole report list plus an index only to read two fields. This makes the loop harder to follow, because the window logic sits apart from the log line that prints it. Move the window calculation back into the loop, keep the behaviour exactly as it is, and drop the helper.

Right now, inside the scheduling loop, once a report is due the code calls `get_report_window(livireport, i, repmoment, out dt, out endtime_report)`. It then logs "Reporting time from … till … based on repmoment … reportdatedefinition … frequency …" using those two values. The helper reads only `livireport[i].m_frequencytype` and `livireport[i].m_reportdatetype`. Passing the list and the index shows it was carved straight out of the loop body, not designed as a reusable unit. It has a single call site, and anyone reading the log message has to jump away to see where `dt` and `endtime_report` come from. I want the computation sitting directly above the log call.

The helper works like this. `dt` defaults to 1 October 2011 at midnight and `endtime_report` defaults to `repmoment`. For `freqMaand`, `dt` becomes the first of the month of `endtime_report` and nothing else applies. For any other frequency, when `m_reportdatetype == 1`, `endtime_report` is pulled back to one second before midnight at the start of `repmoment`'s day. Then `freqDag` sets `dt` to the start of the day of `endtime_report`. `freqWeek`, `freqXWeek` and `freq4Week` set `dt` to 7, 14 or 28 days before `endtime_report`, plus one second.

I will paste this logic into the loop unchanged, assigning the two locals directly. Because the helper used `out` parameters, `dt` and `endtime_report` must already be declared in the enclosing method, so the inlined assignments should compile without new declarations. I'll confirm that while editing. I considered keeping the helper but narrowing its signature to take the frequency and date type directly. That still leaves a one-caller method whose only job is to feed the next log line, so inlining is the simpler result. The refactor has to preserve every quirk exactly, including the 2011 fallback for a frequency type that matches none of the branches. Reordering the `if` blocks or turning them into a switch would invite accidental changes, so I'll leave them as they are.

There are a few edge cases to carry over faithfully. Monthly reports ignore `m_reportdatetype` entirely, so the monthly start is based on `repmoment` itself. With `m_reportdatetype == 1`, the subtraction of `repmoment.Second + 1` seconds gives 23:59:59 of the previous day. The daily branch then computes the start of that previous day. The weekly-style windows add one second so they don't overlap the previous run's end. The call currently sits inside the `try` whose catch logs with code 890, and the inlined code stays inside that same block, so exception handling does not change.

Beyond moving the body, I need to delete the helper and its descriptive comment. I should also search the project for any other reference to `get_report_window`. I expect none, but removing a method with a second caller would break the build, so that still needs a look.

A test should pin down `dt` and `endtime_report` for each frequency type, with `m_reportdatetype` both 0 and 1, and for a `repmoment` in the middle of a day. It should also cover a `repmoment` at the start of a month, to check the monthly start and the previous-day rollover across a month boundary. Finally, it should check an unrecognised frequency value, which should still yield the 1 October 2011 start. The logged text should stay identical for the same inputs.